References to the story game mode enum use the bare name `StoryGameMode`, but the enum belongs inside `FBLobby2Game`. The AI controller selection and the scene-id reset in QuickStart should refer to it through `FBLobby2Game`, so the code compiles and stays consistent with the other game-mode checks.

In AIControl, the branch that chooses between the learned controller and a behaviour-tree agent compares `CommonData.storyGameMode` against `StoryGameMode.NORMAL`. Every other check in the same condition already qualifies its enums, for example `FBLobby2Game.GameMode.SINGLE_NORMAL`. If `StoryGameMode` is nested in `FBLobby2Game`, the bare name no longer resolves. QuickStart has the same bare reference when it compares against `GAME_MODE_NODE`.

I'll qualify the references as `FBLobby2Game.StoryGameMode` rather than add a using alias or a top-level duplicate, because the qualified form matches how `GameMode` is referenced beside it. The condition logic stays as it is: NORMAL story mode together with either a single-player mode or MULTI_3ON3_AI0 with hardness above zero. The type of `CommonData.storyGameMode` also probably has to be the nested enum, so I need to look at that declaration and search for any other bare uses. A clean build is the main check, plus confirming that NORMAL story mode in SINGLE_NORMAL still picks the learned controller.